The color panel code still refers to SpectrumColorType values HSV, RGB and HSB. The updated Spectrum components library names its color types HSVA and RGBA, so the panel no longer builds against it. The color-space dropdown, its title label and the rest of the color panel need to use the library's current type names and keep behaving as before.

The dropdown's DropdownSelection getter maps popover index 0 to SpectrumColorType.HSV, index 1 to RGB, and any other index to HSV. The setter selects index 1 for RGB and index 0 for HSV. For any other type it leaves the selection alone but still refreshes the label. The title label shows _hsvSlider when the type is HSV and _rgbSlider otherwise. The Spectrum components probably now expose only HSVA and RGBA, so every HSV and RGB reference here breaks. Elsewhere the panel also uses HSB, which has to collapse onto HSVA too.

I'll swap each name for its counterpart and keep the indices, the default branch and the label logic exactly as they are. I won't add aliases or extension shims, because the conversion utilities, the slider control and the converters all switch over at the same time. The text-field state converter also moves from None and Invalid to Default and Error. A test should check that index 0 maps to HSVA and index 1 to RGBA in both directions, and that the label follows the selection.